In stock transfer, if I open one existing transfer from search and then open a second one, the second transfer shows the first one's product lines. Saving it then writes those extra lines into the second transfer. Each transfer opened from search should show and save only its own lines, and the screen should be clear again after saving.

Loading a search result copies its lines into the local cart table, updating rows by _pid. Nothing clears the cart first, so rows left from the transfer opened earlier stay there. Populate_ListView reads from that cart, so the old lines show up and get sent on save. Clearing MyStatic_Class._sales_order._product_list does not help, because the cart lives in the local database and not in that list. The quantity screen has the same split: its cancel and order buttons edit the static list, while the screen reads the cart. My fix is to reset the cart rows before copying in a loaded entry's lines, and also when the screen starts fresh. The quantity screen should then edit cart rows directly, and cancel should zero a row's quantity instead of rebuilding the list.

The test should save two transfers with different products, open the first and then the second, and check that the second shows TR-2 and none of the first transfer's products. After updating, each stored transfer in FGTransfer_BO should hold exactly its own lines with its own quantities. The screen shown after the save should no longer list the saved lines. Other screens that load into the same cart probably need the same reset, so they still need a look.